The quartic solver gives wrong answers whenever the splitting term u comes out near zero. In that case it always reports one root, -b/4, with multiplicity 4. That is only correct in special cases. Many quartics reach this branch and have other real roots or no real roots at all, so callers get bogus results. The degenerate case should return the actual real roots with correct multiplicities.

In the quartic routine, after the resolvent cubic gives z, the code forms u = 8z + b² − 4c. When |u| < 1e-13 it assumes the polynomial is (x + b/4)⁴ and returns -b/4 with multiplicity 4. That assumption is wrong. With u ≈ 0, the quartic is (x² + b/2·x + z)² − (z² − e), as the comment should say. It is a perfect fourth power only when z² − e also vanishes and the inner quadratic has a double root. Otherwise the roots depend on w = z² − e.

I'll branch on w. If |w| < 1e-13, the quartic is the square of x² + b/2·x + z, so I call Quadratic on it and double every multiplicity. If w < 0, the quartic is a square plus a positive amount, so there are no real roots and nroots = 0. If w > 0, it factors as a difference of squares. I take w = sqrt(w) and solve the two quadratics x² + b/2·x + (z ± w). Then I merge their roots through soln_temp and mult_temp, the same way the non-degenerate branch probably does, and reallocate soln and mult to the combined count.

Tests should check four cases: (x+1)⁴ still yields -1 with multiplicity 4, a squared quadratic with two distinct roots yields both with multiplicity 2, a case with w < 0 yields zero roots, and a case with w > 0 yields the union of both quadratics' roots.